Opening an analysis track can hang forever. If extracting the track's JSON from the zip keeps failing even after the conversion says it succeeded, the loading code retries indefinitely. It should give up and report failure instead of freezing the UI.

Right now the loading method loops on `ProjectHelper.GetInstance().ExtractFile(...)` for the file at "data/" + pojo.ID + DRAVOLIO_JSON. Each time extraction fails, it calls `service.JsonDeserializeToMasjson` and returns false only if that call returns false or throws. The comment says the same: the loop ends only on successful extraction, a false conversion, or an exception. So if the conversion keeps reporting success but the entry still can't be extracted, the loop never ends. That could happen if the converter writes somewhere unexpected or the zip stays locked.

The fix is to allow exactly one conversion attempt. A local flag records that conversion has run. The next extraction failure then returns false before calling the converter again. I prefer this to a retry counter or a timeout because one conversion is what makes sense: running it again over the same zip probably won't change the result. The existing catch path stays as it is. I'll update the comment to describe the new exit condition. A test should stub extraction to always fail and conversion to return true. It should check that the method returns false and that conversion is called exactly once. A second test should have extraction succeed on its second try and check that loading proceeds.